In the loop that fills the list view with records and sets their checked state, the row counter is named `a`, which does not read as an index. It should get a conventional index name so the code is easier to read. Behaviour must not change.

The loop walks `records` through `NextSibling`. For each record that has a non-empty anchor and is not marked `Lanlara:Omit`, it adds the node to `dictionaryNodes` and adds its UI name to `listView`. It then sets that row's `Checked` from `checkedAnchors.Contains(recordAnchor)`, using a counter that only advances for rows actually added. That counter is called `a`, which reads like an arbitrary temporary rather than the list-view row index it really is. I'm renaming it to `i` and updating the comment that refers to it, so the comment and the code keep naming the same variable.

This is a rename inside one block. The scope, the initial value of zero, where the increment happens, and the skip logic all stay exactly as they are. I still need to check that no other `i` is in scope at that point, because that would fail to compile or shadow something. No other code needs to change. A test can pin down that checked states still line up with the right rows when some records are skipped for an empty anchor or `Omit`.